Fear can fire on a hero whose helmet is already gone. For example, a deflected arrow knocks the mage's helmet off, and Fear later lands on him. Fear always tries to drop the helmet again, and that path should not break. The hero should simply lose one health and show the "Feared" popup, with no exception.

Hero picking also needs a check for when a tier's pool runs dry partway through a group of picks. A small pool, such as a single tier-3 hero, should give a tier-1 hero instead of failing.

When Fear succeeds, the DamageHandler success branch costs one health and then calls DropHelm with no condition. The comment there even says it "always drops the helmet". A hero can lose the helmet earlier, though. An arrow the player deflects into the mage knocks it off, because Bash breaks his magic shield. After that, the second DropHelm runs against a helmet that is already detached, and it can probably throw. The fix is to call DropHelm only while helmetOn is true and helmet is not null. The rest of Fear stays as it is. I also reword the comment so it no longer promises an unconditional drop.

The test has to reach that state the way a player would, not by setting flags. It spawns a Mage from the tier-1 heroes about 3.5 units from the player. It then instantiates the Archer's ranged prefab closer in, shoots it, waits until the arrow is near the player, and attacks to deflect it. I set skill 9 to 200, so F/2 is 100 and Fear should always succeed. Skills 6 and 7 are set too, probably to enable the deflect and Bash. The test then waits until the helmet's parent is null and checks that the mage has 2 health. After a further wait, the log must contain "Popup: Feared" and no "Exception", and the health must be 1. Helmet gone, Fear applied, exactly one health lost: those three are what the test pins down.

For hero tiers, the HeroTierByRenown test currently calls HeroesOrder before every single pick. That rebuilds the pools each time, so a pool can never run out and the fallback is never exercised. I change the loop to rebuild only every fifth pick, to mimic groups of five. I also add a case with renown 7 and a tier-3 pool of size 1. The set of tiers seen should still be exactly 1, 2 and 3, with no reflection exception. How the fallback to tier 1 happens inside the spawn code still needs a look, to confirm it yields tier 1 and does not retry or index past the end.

Grouping changes the conditions for the existing inline cases as well. They have to keep producing their old tier sets, which checks that the grouping does not skew tiers when the pools are large enough.